The service host class is full of redundant casts: null literals cast to their own target type, objects cast to interfaces they already satisfy, and values cast to object before string concatenation or formatting. They add noise around logic that is already hard to follow, such as the client user lookup, the worker thread shutdown and the batch error email path. I want these needless casts gone so the code reads as plain C#, with behaviour, log text and email contents exactly as they are today.

The code assigns null through casts like (Thread)null, (ManagedProject)null, (ManagedBatch)null and (string)null. It writes Core.Context = (IContext)new Context() and PluginManager.Application = (IApplication)this. It casts arguments to (object) before concatenating them into the "Task manager uses ... slots" log line, or before passing them to string.Format for the error email subject and the "Sending email to" log line. None of these changes what runs. They only make the reader stop and ask whether a conversion is meant to happen.

The fix is to drop each cast where the compiler reaches the same type by itself. For null going into a typed field or local, such as thread, checkThread, updateThread, currentProject, currentBatch and appName, the target type is already fixed. In the ClientUser conditional, one branch is a bare null and the other is FirstOrDefault<User>(...). The conditional's type therefore still comes out as User, and null converts to it. For string.Format and concatenation, the arguments convert to object implicitly. The strings produced are the same because the same ToString is called either way.

I do not want to strip every cast in sight. Some of them probably carry meaning. The (IEnumerable<string>)null passed to emailService.CreateMessage and the (string)null passed as the second argument to this.Log may pick an overload, or may stop a bare null from being ambiguous. I have not checked those signatures, so I leave both casts as they are. I also keep the (Func<User, bool>) lambda cast and the explicit <User> type argument on FirstOrDefault. Removing those is a separate question about style, not about needless casts.

One point needs care. An explicit cast from a class to an interface compiles even when the class does not implement the interface, but an implicit conversion does not. So dropping (IApplication)this only builds if the service class really implements IApplication. It must, because the next line subscribes to Event through PluginManager.Application, but the build will confirm it. The same applies to Context and IContext when dropping the cast in Core.Context = new Context(). If either conversion fails, the compiler reports it, which is exactly the check I want.

No other files are involved, and no public signature changes. Casting to object did box value types before the call, and the implicit conversion to object still boxes them. The runtime cost is the same, though allocation does not matter here anyway. I add no new comments. The existing comments about doJob polling, the 10-character suffix comparison and remote shared projects stay as they are, because none of their meaning changes.

There is little logic to test, but a few checks are worth pinning down. The project must still build, which covers the interface conversions and the conditional typing. The startup log must still read "Task manager uses N slots" with the same number. When a batch fails, the email subject must still be formatted as "Error - project / batch", using the localized word for Error. The "Sending email to" log line must still show the recipient and "success" or "failure". For ClientUser, an empty Guid should give a null user and clientConnected false. An id that matches a configured user should set clientConnected to true.